Detaching this drag-drop behavior, or unloading its scatter view, leaves state behind. The drag-over subscription made at attach time is not actually undone, and tracked cursors keep their manipulation-completed handlers. The render-loop calculations also stay hooked. Detach and unload should fully stop tracking, so nothing leaks or keeps running.

On detach, the code removes the preview query-target handler and calls NuiDragDrop.RemoveDragOverHandler. The attach side probably registers the handler with the preview drag-over variant, so this removal does not match and the handler stays. The fix is to call RemovePreviewDragOverHandler instead, though I still need to confirm the attach code uses the preview variant. Detach also never touches the cursor collections. When the viewer unloads, the code only clears cursorsInside, and its comment admits the render subscription stays hooked.

I'll add one teardown helper that both paths call. For each cursor in cursorsInside it removes the ScatterManipulationCompletedEvent handler. It then clears cursorsInside, cursorActivateTime and cursorDeactivateTime, and calls DisableCalculations. Removing the handler with a new delegate works, because delegate equality compares target and method. Tests should check that after detach or unload, a completed manipulation on a previously tracked cursor has no effect, drag-over no longer reaches the behavior, and the render hook is gone. They should also check that calling DisableCalculations twice, once on unload and again on detach, is harmless.